The status bar's level, experience and gold go stale. They do not update after a debug experience grant or a shop purchase, and during the result count-up the level never rolls over as experience passes the next threshold. The bar should always match the current data, so players see the right figures.

Right now, outside the result count-up, BaseStatus only writes txtLv, txtExp and txtGold in ViewStatus, which runs from Start. Anything that changes GameData later, such as the debug SelectGetExp path in this data test, leaves the bar stale until something calls ViewStatus again. I'll have the bar resync level, experience and gold each frame from GameData, except while a Result object exists, because the result screen drives its own count-up. I prefer this to adding refresh calls at every mutation site. During the count-up, AddExpAction should walk the level forward through ExperienceTable, capped at 300, and fire the level-up effect only once.

In this test I append a check after the debug level-up. It waits about a frame and then asserts that txtLv reads "Lv " plus data.lv, and that txtExp reads exp and needed, both n0-formatted and joined by " / ". That pins down that the bar follows GameData within a frame without any explicit refresh call.